In the waveform navigator's sizing code, the cached device-pixel dimensions sit in fields named `left` and `scale`, and the locals holding the freshly computed values are named `newL` and `newB`. None of these names say what the values are: the thumbnail's width and height in device pixels. The names should describe the values, so the change check and the size handed to the view model are easy to read. Behaviour must not change.

The sizing routine reads the X and Y DPI factors from the composition target, falling back to 1. It multiplies `thumbnailWidth` and `thumbnailHeight` by them and compares the results with the cached values. It returns early when both differ by less than 0.001. Otherwise it stores them and sets `viewModel.Size` from their floored integer values. The trouble is purely naming. `left` holds a width, and `scale` holds a height rather than any scale factor. `newL` and `newB` are unclear abbreviations. A reader comparing `newB - scale` has to trace the assignment to learn it is the vertical pixel size, and the current names invite a later edit to treat `scale` as a ratio. I am renaming them to `pixelWidth`, `pixelHeight`, `newPixelWidth` and `newPixelHeight`, keeping width and height paired consistently.

I am only renaming. The 0.001 tolerance, the order of the two assignments, the Floor-then-int conversion and the DPI fallback all stay exactly as they are. These are private fields, so I need to search this class for other uses of `left` or `scale`, for example in `scaleDisposable` handling or other handlers, and rename them too. Nothing outside the class should depend on them. A test, if any, should confirm that a DPI or size change still produces the same floored `Size`, and that a sub-0.001 change still produces no update.